Two problems need fixing. First, when a report's data source is replaced, the old data source stays registered as an object even though it has been closed. Second, looking up an ADS connection by symbol name fails when the letter case differs. Both should behave predictably: a replaced data source should be fully released, and lookup should ignore case.

When a new data dictionary is set, the code closes the existing oDataSource with aNames, builds a new rpDataSource, and registers it with RegisterObject, storing the id in nDSID. The previous registration under the old nDSID is never undone. The object registry probably keeps holding the closed data source, so it can be reached by id and cannot be collected. I'll call UnRegisterObject(nDSID) right after Close, inside the same null check. That check guarantees an earlier data source exists and that nDSID still refers to it before it is overwritten. I still need to look at how UnRegisterObject handles an id that was never assigned.

In AdsConnections, the lookup loop compares SymbolName with == and so is case-sensitive. A symbol written in different case finds no connection, even though users probably treat these names as case-insensitive. I'll use string.Equals with StringComparison.CurrentCultureIgnoreCase, which also handles null on either side. Tests should check that a lookup with different case returns the matching connection, and that after the data source is replaced the old id no longer resolves.